Several local variables in the receipt printing code and the surrounding app have misleading or meaningless names. For example, the PDF output path is called `pdfPrn64`, and there are also `todel`, `tempu`, `slov` and `sRight`. Readers can't tell what these hold. Rename them to say what they contain, without changing any behaviour.

In the PDF printer class, the full output path is built from `PrinterParams.sDestFolder` and `sRacun` and stored in `pdfPrn64`. That value goes to the `PdfDocument` constructor and to both opening paths: the explorer `Process` and the `ProcessStartInfo` shell-execute that passes the printer name. The name suggests something base64 or printer-related, but it is just a file path, so I'll call it `sPdfFile` to match the `s` prefix used elsewhere. All three uses must change together, or the code won't compile.

This is part of a wider naming cleanup. `todel`/`tempu` become `szIznos`/`dIznos` in the receipt parser, `slov` becomes `stopwatch`, and `sRight` becomes `sName` in `TrcLogIn`. I'm renaming only, not restructuring. No logic, string formats or arguments change. A test should confirm the PDF is still written to the same path and opened the same way.